Two places in the gate thickness code set the minimum and maximum thickness while bypassing the mutual clamps: resetting the limits around the current thickness, and restoring them from a saved setup. Each one repeats the same steps of raising the loading flag, setting both values and lowering the flag. The two copies could drift apart. I want the sequence written once, with its meaning documented, and behaviour left as it is today.

Right now the default-limits path and the setup-restore path both set `_isLoadingSetup` to true, call `SetValue` on `_minimumThicknessValue` and then on `_maximumThicknessValue`, and set the flag back to false. The flag is what tells SetMinThickness and SetMaxThickness to skip clamping each value against the other. The default path relies on 1.05×t always being above 0.25×t. The restore path needs the saved pair applied as stored, whatever the current values are. Because the same flag dance lives in two places, a fix to one could easily miss the other. So I am pulling it into a private helper, `SetThicknessLimitsWithoutClamping(minimum, maximum)`. It keeps the same order, minimum first and then maximum, and both call sites will go through it. That seems better than having either caller reach for the other, since they differ in where the values come from and in what they do afterwards (`_lastThickness` on one side, `ApplyThicknessSourceSetup` on the other).

In the helper's doc comment I plan to note that a maximum equal to the new minimum is still clamped. I still need to check that against SetMaxThickness before I commit to that wording. Nothing outside these two callers should need to change. Since this is a pure refactor, the useful tests check that a restored setup keeps an inverted or out-of-order pair exactly as saved. They should also check that the default limits come out as 0.25×t and 1.05×t-style values, and that the flag is cleared afterward, so that later user edits are clamped again.